In the list type converter, the local that holds the item tangible is named `tangible2` in GetLength, Produce and Consume. The name says nothing about what it is, and it sits right next to the `tangible` parameter, so the two are easy to confuse. It should be named for its role, the per-item child tangible taken from `tangible.Child`. Behaviour, output bytes and length calculations must stay exactly as they are.

Each of the three methods starts by reading `tangible.Child` into a local called `tangible2`. That local is then used to dispatch per item. GetLength sums `Converter.GetLength` over the list. Produce fills a jagged `results` array from `Converter.Produce`, to be joined once at the end. Consume loops while `Next(parent, out nextObj, state)` returns true and `state.Result` holds, calling `Converter.Consume` on each item and adding it to the list. Having `tangible` and `tangible2` side by side invites mistakes. It is easy to pass the outer tangible where the item tangible is meant, or the reverse, and that would make a converter recurse into itself.

I'm naming the local `child` in all three methods, since that matches the property it comes from. I considered inlining `tangible.Child` at each use and dropping the local, but the loops would then read the property again on every pass. Consume would also have it appear three times in one loop. Keeping a local with a clear name is the smaller and more readable change.

This is purely a rename inside the methods. Signatures, the null-list handling in GetLength and Produce, the array sizing `list != null ? list.Count : 0`, and the loop conditions all stay the same. No callers need to change. Existing round-trip tests on lists should pass untouched. If there is a test on list length, produced bytes and consume round-trip, it already pins this down well enough.